The test suite has no coverage for how a learner finds an item that reaches them only through an education offer. When a document sits in a module with availability dates, the module belongs to an offer, and the offer is assigned to the learner's target group, nothing currently checks the rest of the path. That path includes the topic-area filter, the scheduler dates, the item info row with its assignment type, module, offer and start date, the catalogue "assigned" flag, and the breadcrumbs. A regression test should fix this behaviour against the real database so that later refactoring cannot quietly break any of it.

The library calls involved are BOItems.AssignedTopicAreaFilter, BOTopicArea.GetUserSchedulerData, BOItems.ItemInfos, BOItems.GetEduCatalogItemInfo and BreadcrumbGenerator.GetBreadcrumbs. Each one has to resolve the chain from user to target group, to offer, to module, to item. In the existing test class the cases I can point to are about link generation, such as ItemLinker returning the error page for a missing tag. I want one scenario that builds the whole chain and then asks every one of these consumers about it.

I will build the scenario through the admin-side models. The NewMandator helper gives me an admin, a learner and a mandator. I create a document with DatabaseFixture.CreateItem. I save a ModuleModel. I reload it with InitPageData and assign a ModuleItem that has AvailableFrom and AvailableTo set to tomorrow and a week later. I create a TargetGroupModel and attach the learner with BOUser.AssignZielgruppe. I save an EduOfferModel that links the module and the target group. Finally I save a TopicAreaModel with a 1033 title of "Safety" that holds the item.

Using the same model Save paths as the admin tool means the rows are written the same way production writes them. I prefer that to seeding tables with SQL, which the neighbouring tests fall back to only for tables such as the learning types and the item tutors. I put the dates in the future so that the start is not today. That way the availableFrom and startDate checks show the module dates being passed through, not some default value.

The assertions are as follows. The topic-area filter for the learner should return exactly "Safety" when called with languages 1033 and 1031. The scheduler should return a single entry whose item_id, startDate and endDate match the manual and the two dates. The ItemInfos row should report assignedType_id as UserItemAssignmentMode.EduOfferTargetGroupChain, along with the module id, the offer id and availableFrom. I compare these as one tuple so that a failure shows the whole shape at once. GetEduCatalogItemInfo should report isAssigned as true for the learner. It should report false for the admin, which is the negative control showing the flag depends on the user. The breadcrumb generator, run for the learner and the document, should report Success. Its exact segments probably depend on menu deployment, so I only check success here.

The casts (int, Guid, DateTime, bool) assume the column types that the SQLite-backed fixture returns. These may need adjusting if the provider returns long or string values. The test needs using directives for System.Collections.Generic, System.Data, the UserManagement models, the LearnerDesktop.Navigation namespace for BreadcrumbGenerator, and the React DTO namespace, probably for SchedulerData. No production code needs to change unless one of these assertions exposes a fault.